When pending update commands are flushed, one failing command quietly stops all of the commands after it, and the failure is never logged, so data goes missing with no trace. Each command should still be attempted and disposed even if an earlier one fails, and failures should be logged. Separately, DateTime values are sent as date-only parameters, which drops the time of day. They should keep the full date and time.

Right now the flush runs every command in _cmdsForUpdate inside one try block, with an empty catch around it. If one ExecuteNonQuery throws, the loop ends there. The commands after it are never run or disposed, and they disappear when the list is cleared. The exception is swallowed with no record. I want the try/catch inside the loop, one per command. Each command then runs inside its own using, so it is disposed whether it succeeds or fails, and a failure is passed to ExceptionLogger.Log rather than thrown away. I don't want to rethrow: the table changes have already been accepted above, so letting the exception out would leave the flush half done and the lists never cleared. Both lists are still cleared afterwards.

The type mapper returns SqlDbType.Date for DateTime, and that cuts off the time part. Mapping to SqlDbType.DateTime keeps it. A test should queue three commands with the middle one failing, then check that the third still runs, all three are disposed and one error is logged. A second test should save a DateTime with a non-midnight time and check that it comes back with the time intact.